The test for dismissing damaged ships stands alone in the leftover-jobs tests. It assumes the first entry on the damaged list still has ships and that the list has not been emptied. It should run inside the city flow that already handles damaged ships, so it checks against a known state and reliably covers dismissal.

Today DismissingDamagedShipsTakesThemOffTheDamagedList logs in and takes WoundTroopInfo[0]. It sends C2SWoundDestroy for one ship, pumps until S2CWoundEvt fires, and expects the count for that ship id to drop by one. Two things make this fragile. The first entry may have a count of zero. And the damaged list is probably shared session state that other tests change, such as the dock's select-all and instant repair in the city tests, which moves damaged ships into the barracks. So the result may depend on the order the tests run in. I'd rather not add a separate reset step. The city jobs test already sets up a handler on S2CWoundEvt, along with listed and count, so I'll fold the dismissal in there.

It goes just before the DockUI instant repair, while damaged ships still exist. It picks the ship with Find(t => t.count > 0) instead of index zero and re-reads count through GetCountByShipId. It resets listed and then subscribes and unsubscribes the handler in try/finally again. The assertion stays that the count falls by exactly one. I'll also drop the damaged-ships mention from the class summary of the leftover-jobs tests.